The object-XML code compares class ids against two different enums: ObjClass in one file and ObjectClasses in another. Text, file-description, object-set, image and file checks should all use one shared class-id source, so the comparisons agree wherever objects are decoded, viewed, copied or deleted.

Right now GetProp HTML-decodes a Value property only when obj_class_id matches ObjClass.Text. GetView picks the image-set view, FieldViews[700], when the class matches ObjClass.ObjectSet and IsContainsImage is set. The sibling code that saves, loads, copies and deletes objects checks against a second enum, ObjectClasses, with FileDesc, ObjectSet, Image and FileObj. Two enums for one id space can drift apart. If the numbers differ, a text field might not get decoded, or an object set might get the wrong view.

I'll point every check at CuClass. Text replaces ObjClass.Text and also ObjectClasses.FileDesc, ContainerSet replaces ObjectSet, and Image and File replace their matches. Folding FileDesc into Text assumes both carry the same id. That is probably true, but it needs confirming, because the caption mirroring and the part_dokumentenliste_desc legend lookup depend on it. A test should insert a text object (class 5) and a container (class 4), the ids the new import test uses. It should then check that the value decodes and that the image view is chosen only for containers that hold images.